Gallery cells for saved user slimes show the wrong name. A user slime's file name now holds only a uuid (plus a prefix), not the label. Each saved slime should show its real label: the name typed at creation, or the level name for a won slime. Premade slimes keep showing their own name.

Right now DisplayName runs SlimeUIElement.ParseName on the slime's name and returns the human name it finds, falling back to the raw name. Saved user slimes are now named like "__user_[ad_]{baseLabel}{uuid}", and the label the player sees is stored in the slime data's displayLabel. So parsing the file name gives back the base label or nothing, never the real label. A won slime, for example, should read "Level Two", not whatever sits in its name. I'll branch on slime.uuid: if it is non-empty, the slime is a saved one and I read SlimeStorage.GetSlimeData(slime.name).displayLabel. Otherwise the premade name is the label. That also lets me drop the System import once Byte goes away.

One thing needs a look: every saved slime needs displayLabel filled in, including older saves, or they will show a blank label. GetSlimeData also reads the file for each cell. That should be fine for gallery sizes, but it is worth watching. A gallery test should save an own slime labelled "Bubbles" and a won ad_ slime labelled "Level Two". It should check that each appears with its label under the right tab, and that no exceptions are logged.